BringToFront does not always bring a panel to the front. When siblings have z-indices above the child count, for example with gaps or large values set elsewhere, the panel still gets the child count and can stay behind them. The panel should always end above every sibling, and the simple 0, 1, 2 case should still give 3.

Today BringToFront reads each sibling's z-index into maxZIndex. Despite its name, that variable is overwritten on every pass, so it only ever holds the value of the last child visited. Each sibling above oldOrder is shifted down one, and then the panel is given n, the child count. That works when the indices are packed from 0 upward. If a sibling sits at 10 with three children, it drops to 9 and the panel lands at 3, still underneath. I will keep the shifting as it is, but use a local zIndex for each child, decrement it in place when it is above oldOrder, and fold the post-shift value into a real running maximum. Then I set the panel to the larger of n and that maximum plus one. Keeping n as the floor preserves the documented example. I will update the summary to say the panel goes above the highest remaining index when that is higher.

The panel is among the children but is never shifted. Its own oldOrder feeds into the maximum, which is harmless because the result is at least oldOrder plus one. I still need to check how maxZIndex is initialised before the loop, since it now takes part in Math.Max. A test should pin down two cases. With indices 0, 1, 2 and this panel at 0, the result is 3. With siblings at sparse or high indices, the panel ends strictly above all of them after the shift.